The court page shows the numbers that govern the realm as fixed figures in its text. These are the coup threshold in the stability tooltip, the legitimacy and stability costs of a government reform, the rulers' term limit, and the cost, legitimacy gain and cooldown of the address to the nation. When the rules are rebalanced, the screen silently disagrees with how the game actually behaves. The displayed figures should always match the values the realm rules really use, so that players can trust what the interface tells them.

Several strings on the court page are built by concatenating bare integers. The stability tooltip says a coup is possible below 20. The reform confirmation quotes a legitimacy cost of 25 and a stability cost of 20. The election line reads "из 2" for the term count. The address-to-the-nation button shows 30 million, a legitimacy gain of 10 and a 180-day cooldown. The concatenation form (" + 20 + ") suggests these were meant to reference something all along. As written, though, they are just copies of balance values that live elsewhere in the rules.

The risk is drift. The simulation decides coups, reform penalties, term limits and address costs from its own values. If any of those changes, the UI keeps quoting the old number. Nothing fails to compile, so the mismatch would go unnoticed until a player spots it. The fix is to read each number from the same place the simulation reads it.

This file already calls into RealmRules for StabilityFactor and GovernmentName. That makes RealmRules the natural home, and I reference CoupStability, ReformLegitimacyCost, ReformStabilityCost, MaxTerms, AddressCost, AddressLegitimacy and AddressCooldownDays from there. No other code file is being touched. So I need to confirm that all seven members already exist on RealmRules under these names, and that they are the values the simulation's coup, ReformGovernment, election and AddressNation logic actually consume. If the simulation used its own private literals instead, pointing the UI at RealmRules would just create a second source of truth. I also want their types to format cleanly in concatenation. An int prints as-is. A double or float such as a coup threshold could print with decimals, or in a culture-dependent way, which would look odd next to the Russian text.

Alternatives I'm rejecting: keeping literals with a comment still drifts, and formatting through a localization table is more than this needs. The "стабильность +3" in the address tooltip is still a literal, and the rules may hold a matching value. I'll check whether one exists. If it does, it belongs in this same pass, but I won't invent a member that isn't there.

Edge cases are minor. MaxTerms is printed as "из N" alongside realm.Terms + 1. If the constant changes, the display follows, and the wording still reads correctly. The costs are prefixed with a minus sign in the text, so the constants must be positive magnitudes, not negative deltas, or the text would show a double minus. The address tooltip is a lambda evaluated on hover, so it picks up the current values anyway. The button label is built once, which is fine for a constant.

A test should build the court page, or just the strings, and assert that the text contains the RealmRules values rather than fixed digits. Better still, a test can assert that the simulation's effects match the displayed numbers. For example, after ReformGovernment succeeds, legitimacy drops by ReformLegitimacyCost and stability by ReformStabilityCost. AddressNation should charge AddressCost and add AddressLegitimacy, and repeating it within AddressCooldownDays should fail. That ties the UI and the behavior to one value.